The MenuReact screen still refers to the old Galmelio namespaces, both in its imports and in fully qualified calls for the React axis service and the combo-filling helper. The product's shared libraries now use Inovar names, so this screen needs to reference those to keep building and working as before.

Today MenuReact imports GalmelioServices and GalmelioServices.DALDTOsPESSOAL. FillEixos creates a GalmelioServices.Pessoal.PessoalReactService and fills cmbEixo through GalmelioDiretorHelper.Gui.FillCombo. The project is being moved to Inovar-named assemblies and namespaces, and other screens such as MenuIGEFESEPA, TabBalSocQ1 and JTempoServico are switching their references the same way. Once the old names are gone, this file stops compiling. The fix is a pure rename: the same types and members, reached through InovarServices and InovarDiretorHelper. The fully qualified references in FillEixos also have to change, because updating the imports alone would leave them pointing at the old names.

Behaviour must stay identical. The cmbEixo.Tag reset to -9999 and clearing SelectedItem so TabP stays hidden are unchanged. I still need to check that InovarServices.Pessoal.PessoalReactService and InovarDiretorHelper.Gui.FillCombo exist with the same signatures, and to search the rest of the file for any other Galmelio reference. A build plus a quick smoke test that the axis combo fills and starts empty should be enough.